The CMS helper code in Common.Utils still pulls in the Be.IO package and only compiles when the CMS and PKCS ASN.1 type names happen to resolve cleanly. I want it to build without Be.IO so the sign, verify, encrypt and decrypt helpers can be unit-tested.

This file imports both Org.BouncyCastle.Asn1.Cms and Org.BouncyCastle.Asn1.Pkcs. Both namespaces define ContentInfo, IssuerAndSerialNumber, SignedData and SignerInfo, so unqualified uses are ambiguous. The file already solves the same kind of clash for Attribute with an alias to the Cms type. I'll add matching aliases pointing the four names at the Cms versions. I'm not removing the Pkcs import, because other code in the file probably still needs types from it. I'm also dropping using Be.IO. I need to check that nothing left in the file uses its big-endian reader or writer types, and that the project file no longer lists the package.

The tests should cover the whole public surface through real round trips. They should check that signed data verifies against the signer's certificate, returns the original content, and throws CmsException for a different certificate. A delayed signature built from an external signer should verify. Encrypted data should decrypt only with the recipient's private key and return null otherwise. Delayed decryption should give back the plaintext when the unwrapped key is supplied, and null when a wrong key is.